The item UI group enum is missing groups that the bag status view, equipment support view, revision, item info and item steg panels need. There is also no way to ask which bag equipment can still be broken through. The break UI and these panels need both to filter and display items correctly.

Today the UI_GROUP enum in ITEM ends at SHOP_LOTTERY = 130. The item list code elsewhere is moving to uppercase group names and now refers to BAG_STATUS and EQP_SUPP, which don't exist yet, so those references won't compile. I'll append BAG_STATUS, EQP_SUPP, REVISION, ITEM_INFO and ITEM_STEG after SHOP_LOTTERY with no explicit values. They then take 131 onward, which keeps every existing number stable in case anything persists or compares them. Other renamed members such as ITEM_BAG, MERGE_CFM and MERGE_ANI still need a check against the rest of the enum.

For break-through candidates, I'll add a helper in the item manager. It walks BagItems, skips entries with null ItemData or anything that isn't equipment per _ITEM_EquipExpansion.IsEquipment, loads DB_EQUIP_ITEM_DATA, and keeps items whose IsBreakMax is false. A null equip load is skipped rather than thrown. A test should confirm that non-equipment, items with null data, and maxed items are excluded, and that the order follows the bag.